On Linux and other Unix systems under Mono, looking up a running program by name finds nothing. Every managed program there reports the runtime's name instead of its own. The lookup should also find programs run through Mono, so checks for a running instance work the same as on Windows.

FindProcess.ByName simply returns Process.GetProcessesByName(ProgramName), with a bare Catch around it. Under Mono, a managed program's process name is the runtime, probably "mono". The program's own executable shows up only as the first argument on its command line. So on Unix a search for our own program names returns nothing. Process.StartInfo or MainModule will not recover the real name for other processes. Reading /proc/<pid>/cmdline directly is the reliable source there. That file is NUL-separated, and element 1 is the assembly path. I take its file name without extension and compare it to ProgramName.

I still accept a direct ProcessName match, so native programs keep working. I gate this on PlatformID.Unix, and Windows keeps the existing call. Edge cases include a process with no /proc entry, handled by the File.Exists check, and a cmdline with only one element. Padding the text with two NULs before splitting keeps index 1 in range. A process that exits between the two reads may throw, which the existing Catch absorbs.

Test changes elsewhere suggest tests now count forms relative to a baseline, probably because detection now sees more instances. A test should pin down that the current test host can be found by its own assembly name.